Partial refunds through the WeChat Pay refund helper do not work. RefundOrder sends the refund amount as both the order total and the refund amount. Refunding part of an order, for example 5.00 of a 12.34 order, is therefore reported to the gateway as a full refund of a 5.00 order, and the gateway handles it wrongly. Callers need a way to pass the real order total for partial refunds. Existing full-refund calls must keep working unchanged.

Today RefundOrder builds the request with out_trade_no, out_refund_no, total_fee and refund_fee. It fills both total_fee and refund_fee from refundMoney × 100 converted to int. Its comment even says so. The gateway needs total_fee to be the order's total, so any refund smaller than the order is sent with a false total. The method has no parameter that carries the order amount, and that is the cause.

I'll add an optional decimal orderMoney after the out errorMessage parameter, defaulting to 0. Adding it at the end with a default keeps every existing call compiling and behaving as before: when orderMoney is not above zero, total_fee falls back to refundMoney, so a call without an order total is still a full refund. I'm choosing this over making the order total required, because that would break every call site. A zero or negative orderMoney is treated as "not given". refund_fee stays refundMoney in cents. I'll update the comment and the XML doc to match.

The WeChat refund test should pass 12.34m as the order total for the 5m refund and the later 8m refund. The second call should still come back empty, with the error text 退款金额超过订单可退金额. The null-certificate call can keep the old signature. Other callers of RefundOrder that do partial refunds probably need to start passing the order total, and I should check them.